The WindowManager helpers that check whether a window is already showing, and that look up its registered type, have the cryptic names flag and getT. Callers can't tell what they do from the name alone. Rename them to descriptive, conventionally cased names, with no change in behaviour.

WindowManager.flag(key) looks up the registered window type through getT. It returns true when no visible window of that type is open, so a window that exists but is not yet shown does not block it. An unregistered key yields a null type, so nothing matches and flag returns true. Neither name says any of this, and both break the PascalCase used elsewhere. I am renaming flag to CanOpen, because callers use it as a "may I open this" guard. I am renaming getT to GetWindowType, because that is what it returns. I am not adding wrapper aliases. It is a plain rename inside one project, so old names left behind would only keep the confusion alive.

Every call site has to move with it. That includes the Update and Query handlers here, which combine CanOpen with the MainVM.Item != -1 check. It also includes the Login and NumericalPlotting openings elsewhere, and Login uses GetWindowType too. A project-wide search for the old names should confirm nothing else calls them. A test should pin down that CanOpen is false only while a visible window of the registered type exists, and true for an unknown key.